The accounting module's code still lives under the old BRALEREX root namespace, but the project is moving to TERMOLOG. The empty-seasons control, along with the rest of the module, needs to sit in TERMOLOG.Contabilizzazione and refer to TERMOLOG types. That way the codebase compiles consistently under the new name.

The empty-seasons control, ctrStagioniVuote, is declared in BRALEREX.Contabilizzazione. When the user asks to copy a season, it casts the combo's selected item to BRALEREX.Archivi.Contabilizzazione.Stagione, takes its GUID and raises CopiaStagione. The cast is fine because the items come from Stagioni in Mostra. The sibling files in the module move to TERMOLOG.Contabilizzazione and TERMOLOG.Archivi. If this control keeps the old namespace, its designer partial and its callers stop lining up, and the fully qualified Stagione type probably stops resolving.

So I rename the namespace and the qualifier in the cast, and leave everything else alone. I could add an Imports and shorten the cast, but that is beyond a rename. The designer partial for this class needs the same namespace, which I still have to check. The BRALEREX.WordProcessor import in frmMAIN stays untouched, so some BRALEREX names survive. A clean build is the test, together with copying a season and getting the right GUID.